The catalog element's UUID is exposed as a property called `S`, which says nothing about what it holds. Callers, tests and examples all read `catalog.S` to get the UUID. It should carry a self-describing name so that code using catalogs reads clearly and is harder to misuse.

Today the base catalog object declares `S` as a string defaulting to a new Guid, and its doc comment already says it is the element's UUID. The reader fills it from the `uuid` attribute, and the writer emits it back. Everything downstream uses `S`: container set serialization, the export code that clones a source catalog, the import dialog's `FindContainer` lookup, the examples, and the tests. I am renaming the property to `Uuid`. I am not adding an alias next to `S`, because two names for one value would just keep the confusion going.

The XML attribute name `uuid` stays as it is, so files on disk are unaffected. Only the C# surface changes. Every reference has to move with it, including this test helper's `WriteCatalog` initializer. The import dialog no longer needs its `CatalogObject` cast. The existing tests that compare `catalog.Uuid` against the written UUID and the container's `Uuid` should keep pinning the round trip.